When a server frame's 15-byte header arrives split across more than one socket read, the client throws "Receive Header Length Too Small" instead of waiting for the rest of it. Split headers are normal TCP behaviour, so the client should finish reading the header and handle the frame, including pushes.

Right now onReceivedCallback in CSocket, in the eSRS_Head state, throws as soon as one read returns fewer than 15 bytes. A push whose header comes in two pieces therefore kills the receive loop. My fix is to add received to asyncState.Index, and while Index + received is still under 15, call BeginReceive again at that offset for the remaining 15 - Index bytes and return. Once the full header is in, the existing unpack runs. I also have to check the received == 0 shutdown test, since a partial read changes how the buffer is used. I'm tightening that test with a check on asyncState.Buffer.Length, and I still need to confirm that a real peer close is still detected.

For the test, NetworkGameServer.Write takes an optional splitAt argument. It writes that many bytes first, sleeps briefly, then writes the rest, so the client gets two reads. In the existing push test I'm adding a seq-0 push split at byte 7, after "maintenance". The test should show that "split" lands in systemMessagesList in order after "maintenance", and that the PING still gets its PONG, so the loop keeps running after the split header.